Tests around the approval workflow need tidying. Withdrawing a case more than once should leave a history copy for each step until the case is archived, and that needs coverage. The encrypted-key round-trip test in this class no longer belongs here and should go.

This test class currently ends with TheEncryptedKeyRoundTrips, after the approval update checks. It asserts five things. An int? and its string form encrypt to the same value. The encrypted value decrypts back with ToDecryptInt32. Assigning APPLYAPPROVE_ID_Encrypt on a Storage.Model.APPLYAPPROVE sets APPLYAPPROVE_ID without raising Modify_APPLYAPPROVE_ID. Setting the ID later updates the encrypted property. None of that is about approval records being read or updated, which is what the rest of the class does. I plan to drop the test from this class rather than rewrite it. I still need to confirm whether that behaviour is covered elsewhere or is meant to change, and I should not assume either.

Most of the work is in the case-withdrawal test. BackProInst is run a second time inside a transaction, and the test expects "撤回成功". The running case 9801 is then deleted. Three history rows, ordered by rowid, should remain. The first two descriptions should record the withdrawals 9103→9102 and 9102→9101, and no running row for 9801 should be left. The test is renamed to match.